The shared SQL classes no longer build against the reworked database layer. The reader's MySQL helpers cannot be reached through the old import, and the common SQL contract now expects truncate and insert-into support that this table's SQL class lacks. It needs to compile again without changing its existing queries.

This class imports `Common.Maui.Database.Reader.MySqlDatabase` as a namespace. After the reader rework, `MySqlDatabase` is probably a class whose static members these SQL classes use. So I switch to `using static` here, as in the sibling SQL classes, rather than qualifying every reference. The class also implements the common SQL interface, which has probably gained `TruncateQuery`, `TruncateParameter` and `InsertIntoQuery`. Without them the build fails.

I am not writing real truncate or copy SQL for this table yet. I add the three members throwing `NotImplementedException`, matching the other SQL classes. I considered returning `string.Empty` for `InsertIntoQuery`, as one sibling does. I rejected it because a silent empty query is harder to notice than an exception. The catch is that any caller that loops over tables to truncate or copy will now throw on this one. Those callers still need a look, and may need to skip this table.

A test should check that the project builds and that the existing create, select and auto-increment queries return the same text as before. It should also pin down that the new members throw, so a later real implementation replaces them on purpose.